The occupancy counter in the team data panel often sits still, or jumps oddly, while the slider animates toward a new occupancy value. When a repeated occupancy update starts, the slider animation also seems to begin from a stale position. The counter should count smoothly toward the target each frame, and each new update should animate from where the slider actually is.

Right now the else branch adds Mathf.Round(m_ocupancyUpdate * Time.deltaTime * 2.5f) to m_ocupancyNow every frame. At normal frame rates that per-frame step is often under 0.5, so it rounds to zero and the counter never moves until the final text snaps it to the target. When the step rounds up, the counter overshoots in uneven jumps instead. So I'll let m_ocupancyNow build up as an unrounded float and round only when I format it into the "UI_MassiveEV_Per" message. That keeps progress from being lost and still shows whole numbers. The existing final-text correction stays as it is, and I'll reword its comment so it talks about display rounding rather than per-frame rounding.

In the setup, m_valueUpdate is computed from the current m_massive.slider.value, but m_valueNow is never reset. It probably still holds the end state of the previous animation, so I'll set it from the slider value there. A test should check that small deltas and high frame rates still move the displayed counter. It should also check that a second update in a row animates from the slider's real position.